Two HitRem test classes, HitRemRulesTests and RealHitRemTests, each carry their own identical private do-nothing CalibrationBase stub. That duplication means any change to CalibrationBase's abstract members has to be made twice. The tests should share one stub so it stays consistent in one place.

Today HitRemRulesTests and RealHitRemTests each nest a private class named Calibration that derives from CalibrationBase. It passes null to the base constructor, leaves Load and Save empty, and returns 0 from GetPreRecordedCalibrationLevel for any SignalType. The two copies are the same. The rules test uses it to check that GetCalibrationValue starts as NaN for Microphone and LoopMic1. The real-hardware tests assign it as MainHitRemLogic's Calibration.

I'll move this into a single internal class in the Tests.HitRem namespace. I'm calling it EmptyCalibration, since a second type simply named Calibration is vague, and I'll give it a summary saying it stores nothing and has no pre-recorded levels. I'm choosing an internal shared type over making one nested class visible to the other fixture, which would tie the two tests together awkwardly. After the move, HitRemRulesTests no longer needs System.Xml, so I'll drop that using. RealHitRemTests still uses XmlDocument in LocalSettings, so it keeps its own. The behaviour must stay the same, so the existing assertions, especially the NaN checks, serve as the test that nothing drifted.